The timeline code writes the tick count for one second as the bare literal 10000000L in two places: the zoom-fit check and the step label. This is hard to read and easy to mistype. It should use a self-describing value instead, with behaviour unchanged.

The zoom-fit check compares `to` against `scan.Max + 10000000L`, which allows `to` up to one second past Max. `StepName` divides `step` by 10000000L to get whole seconds before choosing seconds, minutes or hours. Both rely on the reader knowing that a tick is 100 ns. A slip of one zero would quietly shift the zoom tolerance or the unit thresholds. `TimeSpan.TicksPerSecond` is the same value, 10,000,000, so swapping it in changes nothing at runtime. It also makes the comment's "one second" match the code. I'm using the framework constant rather than adding a local one because it already exists and is unambiguous. The same cleanup is going on elsewhere with the marker limit and the version string.

Long arithmetic and integer truncation stay the same, so 5400 seconds still shows as 1h. A test should pin that down. It should also check that a zoom whose `to` is exactly one second past Max is kept, and one tick beyond that resets to the full range.